The grid tests are hard to read and a little uneven. Most tests have no summary saying which menu screen they cover or what behaviour they protect. The colour-profile test does its own cell selection and mouse-up through reflection inline, while other interactions go through small helpers. The duplicate-name test saves by calling PerformClick directly instead of going through the shared button-press helper. Blank lines between tests are missing in some places and doubled in others. I want each test documented, the cell click reusable, and the file tidied, with no change to what the tests check.

Right now the test class has shared helpers such as TypeIn, Leave, Pick, Press, Watch and View. Press focuses a button, pumps messages, calls PerformClick and then pumps messages again. StationColourPickedIsSaved does not use a helper for its cell click. It takes the grid's view through View(F.gDataS), sets CurrentCell to D(1, 0), pumps messages, arms Watch with a handler that sets dColor to red and clicks the dialog's OK button, and then invokes Control.OnMouseUp through reflection with a left-button MouseEventArgs at 5,5. That sequence is the only way the tests currently simulate a mouse click on a cell. Any later test of a cell that reacts to a click would have to copy it.

I'll move that sequence into a private shared helper beside Pick and Press. It takes the grid, a row and a column index, and follows the parameter order the other helpers use: grid, row, column. The inline code indexes the view as D(Col, Row), so the helper must keep that order inside. The colour test then calls it with row 0 and column 1, which keeps it exactly equivalent to the current D(1, 0). I'm not passing the view or a point, because the other helpers hide View() and callers only reason in cells. The order of events has to stay the same. Watch must be armed before the click, because OnMouseUp is what opens the colour dialog, and Watch's handler is what answers that dialog. So in the test the Watch call stays first and the cell click comes second. I'll also pump messages after the mouse-up, as the inline code does.

In ProjectsDuplicateNameIsRefused the save currently uses F.bSave.PerformClick(). That skips the focus change and the message pumping that Press does. Focus leaving the grid is probably what commits any pending edit, so using Press makes the save step the same as in the other tests. Here the rejected row has already been refused, so the outcome should not change. I'll also add a comment before the second TypeIn saying what is expected: the code's "Category already exists." message, and no row added even though the name differs only in case.

Each Fact gets a one-line XML summary naming the menu path and the code in parentheses, J08, J09, J10, J14, J15 and J28, plus the behaviour it checks. The summaries use only what each test already asserts. In the Field summary, the "<" sign has to be written as &lt; so the XML comment stays well-formed. The bClose calls stay as PerformClick, since closing is not under test and the other tests do the same.

The rest is layout. I'll drop the doubled blank line after the first helper, add a blank line between tests that currently run into each other, and put one before the GridRules summary. I'll also reword the colour test's comment slightly.

Nothing outside this class should need to change, although BindingFlags must still be imported for the helper. To check the change, I'll run all the grid tests and confirm they still pass with the same assertions. The colour test in particular must still store Color.Red's ARGB value for station 1. That proves the helper selects the same cell and fires the dialog the same way the inline code did.